When a custom move command's coordinates are updated through the CAD transform, every saved entry that is not a plain Move, such as a circular move, disappears from the stored list. Those entries should survive unchanged, so that a coordinate update no longer silently loses user data.

UpdateCoords rebuilds the stored MoveList into a new set. It skips any entry whose Type is not MoveTypeEnum.Move with a bare continue. That entry is then never carried into newMoveSet, so it is dropped from the saved list. The doc comment even says so. The right fix is to add the entry to newMoveSet unchanged before continuing. The non-Move entries are not transformed here today, so I leave them untransformed rather than invent a transform for circular moves. I update the summary comment to say they stay as they are. MovePoints should probably still come only from Move entries, though I need to check how it is rebuilt.

The test already seeds a MoveCircular entry after the regular move. After UpdateCoords, the stored list should hold the transformed move at (1, 12, 3) followed by the circular one still at (7, 7, 7), and stored[1].Type should still be MoveCircular. MovePoints should keep only (101, 12, 3). That checks both the order and that the circular entry is left out of the points.